The equation-solving and set-helper code in the Equation and MathUtil classes is hard to follow because many local variables have misleading or meaningless names. A flag that means "flip the inequality" is called error. Two answer strings are called num and denom though neither is a numerator or denominator. The accumulated result of the common-item and difference helpers is called er. Anyone maintaining the solver has to re-derive what each variable holds. I want these locals to have names that say what they contain, with no change to behaviour or output text.

The single-variable solver in Equation collects the terms that do not contain the variable into a list called retTmpForInject. It negates each one as it moves it over, then builds a single expression called retInject from that list. It divides that expression by the operand that remains and, when the exponent is not 1, takes a root of it. Along the way, a boolean named error is set when an inequality's operand has a negative coefficient numerator, and it triggers FlipRelation after DivideBy. Nothing about it is an error, and the name misleads anyone skimming the method. The two strings built from the result are called denom and num, but they hold number.Describe() and number.ToString(). They are the shown form and the plain form of the same value, not parts of a fraction.

The quadratic range code has the same problem at a larger scale. num, den, numAlt and denAlt are chosen by comparing plus.Coefficient with minus.Coefficient. num and numAlt end up as the display and plain text of the root whose Coefficient compares greater, and den and denAlt hold the other root. The comment above them already has to explain this, and every range string below depends on that ordering. I'll call them largerRoot, smallerRoot, largerText and smallerText, and update the comment to match. Then each template such as smallerRoot, relation, variable, relation, largerRoot can be checked by eye against the intended inequality. Earlier in the file, the loop variable shred iterates Operand.Roots, whose items are Pair values with Base and Exponent, so power fits better.

In MathUtil, both set helpers build their result in a string called er. In the first, it collects items present in both sorted arrays, so common describes it. In the second, it collects items of the first array that are not matched in the second, so difference fits. I'm only renaming. In the difference helper, the null branch uses += rather than plain assignment. In C#, appending to a null string yields just the appended text, so I'm leaving that form alone. Changing it is outside the scope of a rename, and the result is the same either way.

I'm choosing plain renames over restructuring these methods. For example, I could pull the quadratic range formatting into a helper, since the two outer branches repeat the same relation.Length checks. But that would change control flow in code whose output strings other code relies on. The aim here is readability with zero behavioural risk, so every expression, condition and Strings.Lookup call stays exactly as it is, and only identifiers change.

The callers in the operator-registration file are getting the same treatment. o1 and o2 become polynomial, firstEquation and secondEquation. g1 to g4 from SplitTerms become quadraticPart, linearPart, constantPart and delta. That keeps the naming consistent across the path from input to result. These are all locals, so no signature changes and no other callers need to be touched. It's still worth a quick search that none of the old names are referenced in comments elsewhere in the file.

Since behaviour must not change, a test should pin the exact output strings. It should cover a linear equation, a power equation with an even exponent under the default relation, a '<' relation and the other relations, an inequality whose operand has a negative coefficient so the relation flips, and quadratic inequalities whose plus and minus roots compare in either order. It should also cover the common-item and difference helpers, including the case where the result is empty and the fallback string is returned. The outputs should match what the code produced before the renames.